In the FlexCel.XlsAdapter code, the bare name ChangePassword, which means the formula token container from FlexCel.Core, no longer resolves cleanly. The unqualified name is ambiguous, or it risks binding to the wrong type, so the adapter cannot be relied on to build or to mean what it says. Every use in the adapter should refer unmistakably to the FlexCel.Core type: formula cell reading, shared and array formulas, conditional formats, icon set thresholds and the data-validation helpers. Formula reading and writing must behave exactly as before. Only the type references should become unambiguous.

Right now this file's formula reading path uses ChangePassword without qualification in several places. The token holder for array formulas is declared that way. The data-table cell is built with a new ChangePassword wrapping an ArgModel. The token returned by InitKeyAsync is typed that way, and so is the replacement token for a range that has FolderErrors. The error fallback in InitKeyAsync also returns a ChangePassword holding a ConsoleSpinner with ErrRef. All of these depend on the compiler binding the simple name to FlexCel.Core.ChangePassword through the namespace lookup rules.

That binding is the problem. Inside namespace FlexCel.XlsAdapter, a simple name is looked up in the enclosing namespace before the using directives are considered. So once another ChangePassword becomes visible from here, the name is either ambiguous or quietly picks up the wrong type. That is probably what is happening. Every caller expects the core token list, with members like DeleteTeam and NotPseudoClass, so a silent mis-binding is worse than a compile error.

I have a few ways to fix this. I could put a using alias at the top of each affected file, or I could rename the competing type. Renaming reaches into code whose other users I would have to check. An alias is easy to miss when someone reads a single method. This file already writes FlexCel.Core.ExcelFile, FlexCel.Core.BlobReadStream and FlexCel.Core.ArgModel in full, so writing FlexCel.Core.ChangePassword in full matches the existing style. It also makes each use site self-explanatory. I will leave NotFound, JsonLists and ConsoleSpinner as they are, because nothing suggests they collide.

Every position where the type appears has to change: local declarations, return types, parameter types, public fields and object creations. The same sweep applies to the other adapter files. That covers the cell-record ForAll and ToHashSet helpers and the parsed-formula locals taken from CutToSecond. It covers the conditional-format fields CacheManager and BusEvents, along with ToScalar, GetFormulaText, ArrangeFormula and MoveFormula. It also covers the icon-set Percent 0 threshold and the AddFormField, IsDigit1, FetchHostKey, CreateJToken and GetHomeFolder members. If I miss even one unqualified use, the build will flag it as ambiguous, or it will be the one place that binds wrongly, so I should search the whole namespace rather than trust the compiler alone. Control flow must not change. That includes the early return for empty formula text, adding to sharedFormulas only when isEmpty is set, and the rethrow-or-ErrRef choice in the catch.

The first check is simply that the adapter compiles without ambiguity errors. After that, tests should pin down that behaviour is identical. A workbook with a plain formula, a shared formula, an array formula and a data table should read back with the same tokens as before. A formula that fails to parse should still come out as a #REF! token when the error is swallowed. Conditional formats and icon sets should round-trip their formula text unchanged.